In OnPlayersEnter, the materialised copy of the incoming players is held in a local called `array`, which names its type rather than what it holds. That makes the method harder to read. The local should have a name that says it holds the carrier users, with no change in behaviour.

OnPlayersEnter takes an IEnumerable<ICarrierUser>. It reuses it as an ICarrierUser[] if it already is one, and otherwise calls ToArray. The result goes into a local named `array`. That local is used twice: once to AddRange into _carrierUsers, and once in the foreach that goes through each user for the Timeline track setup. The comment above it already explains why it is materialised, namely that it is enumerated twice. So the only problem is the name, which describes the container and not the contents. I'll rename it to `users`, since the loop variable is already `user` and the pair reads naturally.

I'm keeping the `as`/ToArray pattern as it is, because that is what avoids a second enumeration. The rename is local to the method, so nothing else needs to change. I only need to check that no other local in scope is already called `users`. No new test is needed. The existing behaviour, that _carrierUsers gets every player and each one is processed once, should stay the same.